Several effect scripts give their local variables names that say nothing about what they hold. In Shockwave, a variable called `index` holds the 0..1 fraction of elapsed effect time. The elevation, fog and crystal colour code has the same problem, and the beam and force-field scrollers use `num`. The names should say what the values mean, so that readers do not mistake a timing fraction for an array position.

In Shockwave's coroutine, `index` is time divided by effectTime. It drives the effect centre's y, the sine-based angle with its linearly fading amplitude, and the radius, which rises to 1 and falls back. It is not an index into anything. It is normalised progress. It can pass 1 on the last frame because time is incremented after the loop check. I'm renaming it `progress` and updating the comment that mentions "index 0.5" so the text matches the code. The behaviour stays identical: the same arithmetic and the same final frame above 1.

For consistency I'm applying the same rename in Elevate, Fogger, and the ChangeColor parameters in CrystalScript and CrystalGlow, including CrystalGlow's doc comment. In BeamScript and ForceField, `num` becomes `distance` or `offset` depending on what it holds. BroadcastMessage dispatches by method name, not parameter name, so renaming the ChangeColor parameters breaks nothing. A check only needs to confirm the effects look unchanged.